While a "set analysis temperature" action is running, the running-action view shows the current instrument temperature, but the value freezes at whatever it was when the view first read it. The control software reports new temperatures, but the view never picks them up. Users watching the instrument heat or cool need the displayed reading to follow the real temperature live. The view must also stop listening once it is disposed.

In the set-temperature running view model, CurrentTemperature is computed on every get from _controlSoftware.Instrument.AnalysisTemperature when the action type is SetAnalysisTemperature. The comment there admits the problem: nothing in the class raises a change notification for it, so a binding reads it once and never again. The constructor only calls UpdateStaticUserControls, which covers values that truly stay fixed, like the target from the queued parameters. The fix is to subscribe to IControlSoftware.TemperatureChanged in the constructor and raise PropertyChanged for CurrentTemperature in the handler. The getter already reads the live value, so I don't need to cache anything or read the event args. Routing it through UpdateStaticUserControls would be wrong, since those are one-shot updates.

The subscription keeps the view model alive through the control software, so Dispose has to unsubscribe inside the existing !_isDisposed guard, before base.Dispose. That also keeps a second Dispose from detaching twice. If the action type is not SetAnalysisTemperature, the extra notification is harmless because the getter takes its other branch. I'll update the getter's comment to match. A test should fake IControlSoftware, capture the handler passed to add_TemperatureChanged, and invoke it (null args are fine). It should then assert that PropertyChanged fires with nameof(CurrentTemperature).